Several test classes each carry their own private copy of the same reflection helper for reading a form's non-public field. The copies differ slightly (one takes any object, others take only a Form). Tests should share one helper so they read private state consistently.

Right now this test class defines a private static field<T>(Form f, string name) that looks up a non-public instance field by reflection and casts the value. It is the only reason the file needs System.Reflection. At least two other test classes carry near-identical copies, and the one in RegisterTests takes an object instead of a Form. So the helper already needs to work on more than forms, and keeping it duplicated invites drift.

I'll put a single public static field<T>(object o, string name) on TestEnv, which already holds shared test setup, and bring it in with using static OPRefer.Tests.TestEnv. That way the call sites keep writing field<...>(f, "...") unchanged, because a Form converts to object. The local copy goes, and so does the System.Reflection import here, since nothing else in the file uses it. RegisterTests keeps its import because call still uses BindingFlags. One caveat: a missing field name still throws a NullReferenceException, just as it does today. The existing tests should behave the same.